The VPro UI pages fail to build against the current VProObj, VProSvc and control libraries. They still use enum member names that those libraries no longer define, such as CreateFolderDestination and BackupDestination on eLOCATION_CONTEXT. They also take the link-label control from a namespace that is no longer where it comes from. The destination page needs to compile again and keep working as it did.

In this page, the location constraints set up for the destination picker give Context the value eLOCATION_CONTEXT.CreateFolderDestination when m_bCreateFolder is set and BackupDestination otherwise. The designer code also creates m_llRenameFileSpec as an Alvovio.UI.Controls.MnemonicLinkLabel. The interop enum now exposes prefixed names, and the link label is used as Alvovio.VPro.VProUI.MnemonicLinkLabel across the sibling pages, so this file should do the same. I map the create-folder case to eLOCATION_CONTEXT_CREATE and the backup case to eLOCATION_CONTEXT_WRITE. That matches the other pages, where the old image contexts also become WRITE. I keep the m_bCreateFolder branch rather than merging the two cases, because validation probably treats creating a folder differently from writing into one.

The other pages need the same renames for eIMAGE_TYPE, eIMAGE_COMPRESSION and the "no context" value, and they can drop unused using directives. Some enum mappings are a matter of judgment. I still need to confirm that the numeric values behind CREATE and WRITE match the old meanings. A test should check that the picker passes the create context when m_bCreateFolder is true and the write context when it is false.